Loading a replay record, or a frame load failure in ThirdDicomReplayVisual, can throw a NullReferenceException when no cine player is attached to the visual. Both the load path and the failure-recovery path should work without a player and not fail on the player call.

Today two places call CinePlayer directly. In the catch after SetImage fails, the error is logged, and then the code calls CinePlayer.Pause() on the main dispatcher, so a load failure pauses playback. After a new record's indexes are set and PlayFrame(startframeIndex) runs, the code calls CinePlayer.Reset() before returning true. If CinePlayer is null, probably because the visual is used without playback controls or before a player is attached, the pause inside the dispatcher throws while the error is already being handled. The reset throws inside the try, so the record load reaches the catch and does not return true, even though the frame data loaded fine.

I'll make both calls null-conditional rather than add an early return or a guard around the larger blocks. The frame work and PlayFrame still run, and only the player notification is skipped. When a player exists, nothing changes. Tests should check that a record loads and returns true with no player, and that a SetImage failure with no player is logged without a second exception. Other CinePlayer uses in the file may need the same look.